The retirement approval report (离退休审批表) for a civil servant has no test showing it reflects the retirement reckoning. The report must carry the figures from a just-calculated retirement: education, base amounts, the one-step-up grade pay, and the final retirement pay. Otherwise regressions in the printed approval form can go unnoticed.

The report tests already cover other report rows. They check values like "c13", "a08" and "a09" through a Row helper on the sample context. Nothing yet exercises Lituixiu, the provider behind the 离退休审批表. That report is filled from a retirement manager that has just calculated, rather than from stored employeeunfix values. The new NewEtype1To3 constructor lets a test build a retirement for employee 101 directly from an Employee, a type string, a date and a Context. With it I can run TuiXiu(1, "09") and Calculate, then hand the manager to Lituixiu through SetManager before BuildData. I'm not calling EmpUpdate, so the report has to draw its numbers from the manager's live reckoning.

I'll probably need Salary.DataAccess imported for the types involved. The test should pin down several things on the row. bblx should be the report name and c05 should be 大专. a00 should be 430. a01 should be 726, which is 688 plus one 38 step. a11 should be 1098.2, the same retirement pay the retirement tests expect for eua42.